The ProductIdentification UI project has piled up stale using directives. Several point at namespaces the files no longer need, some of which are probably being moved or consolidated. This clutters the code and hides real dependencies. The project should keep building cleanly with only the imports each file actually uses.

This file imports several namespaces it doesn't appear to use. These are the Common.Events namespace and the presenter sub-namespaces for WelvolioViews, CarSelectionViews, GhsViews and VisViews. It keeps Common.Resources, Domains.ProductDomain, Presenters and ViewModels. The same cleanup is going on across the project. In other places, product types such as INode now resolve to ProductIdentification.Ui.Domains.ProductDomain rather than the shared Services.Common.Product namespace. That shift probably makes some old imports dead or even ambiguous, which is why other files gain explicit aliases for ChassisId and UserMessage.

For this file I'm only removing the unused directives. I'm not qualifying or aliasing anything, because nothing left here seems to collide. The catch is whether a type or extension method in the removed namespaces is still referenced quietly, for example from XAML code-behind. I'll lean on the compiler for that. There is no behaviour to unit-test. What has to hold is that the whole solution compiles without new errors or ambiguity warnings and that the views still load.